The card drag handler stores the screen height in a field misspelled as "Hight", which makes the drag threshold logic harder to read and search. As part of a general naming cleanup across the UI code, the field should be spelled correctly, with drag behaviour left exactly as it is.

In the drag handler, OnBeginDrag caches Screen.height into a private float named Hight. That field is read twice. In the drag update it decides whether the cube preview replaces the small card. On release it decides whether to build a BattleCardIniData and play the card. Both checks compare Input.mousePosition.y against Hight * 320 / 1080. The misspelling is the only problem. It is a private field, so renaming it to Height touches only this class. No serialized field or other file depends on the name, and Unity inspector data is not affected because the field is not public.

I'll rename the declaration and all three uses together, so nothing refers to the old name. The threshold expression and the comparison stay identical, so behaviour cannot change. This fits the wider cleanup of names elsewhere, such as UPdataTile becoming UpdataTile and PanelPositio becoming PanelPosition. Compiling is the real check. A quick manual drag above and below the threshold line would confirm the card still switches to the cube preview and plays as before.